The per-exchange user details from the logon reply are kept in their raw wire form. The settlor is a padded char array, so every caller has to convert and trim it before using it. Order entry should be able to read the settlor as plain text, without repeating that conversion.

Today clsVariables.ExchUserDetail is an array of the logon reply's EXCH_USER_DETAILS, assigned straight from exch_User_det in SetGlobalValues. Its Settlor is a char array. The order forms therefore call new string(...) or gobjclsFunction.getString on it, and tests have to fill it with padded char arrays. That scatters the decoding of the settlor across the code. A `new string` call on a padded buffer probably also carries trailing padding into Settler. Keeping the wire struct as the stored type would mean every reader has to handle decoding itself.

Instead I store a separate program-side struct that copies ExchUserId, ExchGroupId and ExchOffset and holds Settlor as trimmed text. The conversion happens once, with Array.ConvertAll over exch_User_det. Every reader of ExchUserDetail must switch to plain string use, including the BNCS order forms and the tests that seed it. Other code that touches ExchId or these fields still needs a look. A logon test should pin down that ExchUserDetail[0].Settlor comes through as the participant text, for example "P1001".